The menu-entry and popup-menu APIs have drifted. Call sites across the app name the same thing differently: the checked state, the click action, the automation id and the menu width each go by several names. That makes the menus hard to read, copy between views, or change in one place. The quick-add dialog's workspace, audience, priority and due-date menus should use the same single, agreed naming as the pickers, the tasks view and the sidebar. Every menu must behave, look and expose automation ids exactly as it does now.

The quick-add dialog builds four popup menus: workspace, audience, priority and due date. Each one constructs MenuEntry values with named arguments. Chosen marks the current item, Act runs the selection, and Id and Icon set the automation id and glyph. The list then goes to PopupMenu.Show with idBase for the menu's automation id and minWidth for its width: 220, 260, 200 and 200. Elsewhere, the same types are reached through other spellings. TaskPickers uses checkmark, automationId and swatch. TasksView uses AutomationId. The sidebar uses onClick, check, dot and testId. Nothing in the code explains why one concept has so many names, and it makes every menu call harder to read than it should be.

The fix is to settle on one vocabulary: Check for the checked state, Click for the action, Id for the automation id, and id and width on PopupMenu.Show. I apply it everywhere, this dialog included. In this file the work is mechanical. Chosen becomes Check and Act becomes Click in every entry, including the entries built inside the P local function for priority and the per-team loop for audience. On each Show call, idBase becomes id and minWidth becomes width. Id and Icon already match the target names, so they stay as they are.

I could add compatibility aliases, meaning extra optional parameters or overloads that accept the old names. I'd rather not. MenuEntry is constructed positionally in some places, for example the Check helper in TasksView passes a run of positional false and null values. Piling more optional parameters onto it makes overload resolution and argument order more fragile, and it keeps the inconsistency alive. Renaming at the call sites means the compiler points at every leftover spot, which is what I want.

Things to watch. The values must not move. Each Check expression should compare exactly what Chosen compared: w.Id against _wsId, the audience kind plus _audienceTeamId for teams, and Priority against n. The Click lambdas must keep their side effects unchanged: the workspace switch followed by Picked, resetting _audienceTeamId and _audienceTeamName, setting _priorityOverride and then refocusing _text, and setting _dueCleared and clearing _dueOverride for "No date". The due entries carry no check state today, so none should be added. Named arguments may appear in any order, so reordering is harmless, but I should not introduce positional arguments that could land in the wrong slot.

Beyond this file, every other MenuEntry and PopupMenu.Show caller needs the same treatment: the pickers, the tasks view filters and bulk menus, and the sidebar notebook list. In some of those places the renamed parameter is not a one-to-one swap. TaskPickers passes a string glyph through Check, and its disabled placeholder line moves to a Heading flag, so those spots probably need a closer look at how the record renders them. Any remaining callers beyond those should be found by building.

A test should pin the observable contract, not the parameter names. The automation ids must be unchanged: menu-quickadd-workspace, menu-quickadd-audience, menu-quickadd-priority and menu-quickadd-due, plus the per-item ids such as quickadd-priority-1 through 4, quickadd-due-none and the slugged workspace and team ids. The checked item should still track the current selection. Choosing an item should still update the chip and close the menu as before. UI tests that locate menus by these ids should pass untouched, and that is the clearest sign the rename changed nothing users can see.